The Exchange calendar day view decides whether each timeline can sync by checking only the first timeline, so other timelines get the wrong result. It also still builds the Microsoft client application the old, deprecated way. Each timeline should be judged on its own, and the client should carry the plugin's app ID and redirect URI.

Inside the loop over timelinesWithTimestamps.Keys, the condition reads the CanSync of the first key through `Keys.Select(t => t).First()` and ignores the loop variable. Every timeline therefore shares the first one's answer. A timeline that cannot sync gets a client app and a fetch when the first one can. A syncable timeline is skipped when the first one cannot. The fix is to test `timeline.CanSync`. The same block builds `new PublicClientApplication(appId, null, ...)`. I'm replacing that with `PublicClientApplicationBuilder`, using `PluginConstants.MicrosoftAppId`, the multi-org authority and `PluginConstants.MicrosoftAppRedirectUri`, and typing the variable as `IPublicClientApplication`.

The activity fetcher's Enumerate has to move to the builder too, so that both paths create the client identically. The calendar service gains an EnumerateAppointments that takes `IPublicClientApplication` and produces the appointments. I still need to check whether any field that held the old appId is now unused. A test should feed in two timelines, one syncable and one not, in both orders, and confirm that only the syncable one is processed.